The hero's weapon special is not held to its cooldown correctly. After it is used, pressing its key (Q, Skill1 on the default keyboard) at later turns should be refused for exactly as many hero turns as the skill stats give as its cooldown, and then accepted again. Endless mode also has to survive its Soph stages: every thirtieth stage is a Volcano fight that ends with Soph as the last wave, and that environment should play and finish like any other. Both need tests so they stay working.

The weapon special's cooldown comes from a Counter that the action code builds with `new Counter().Set(duration)`. The duration is rounded for turn-based use, but the counter is given no step. So it probably does not count one unit per hero turn, and the special comes back after the wrong number of turns. The fix I want is `Set(duration, 1)`, so that each hero turn counts one. I will not touch the cooldown value or the timer path. `WeaponSpecialCooldown()` should stay the single source of truth, and the test should compare against it, not against a fixed number.

For the Soph stage, the environment-to-reverb table maps each EnvironmentId to an AudioReverbPreset and has no entry for Volcano. The Combat scene sets its camera reverb from that table, so a Volcano stage probably fails when it looks up the missing key. I will add Volcano mapped to Plain. I could make the lookup fall back to a default, but that would quietly hide the next environment someone forgets. An explicit entry keeps the table complete.

The test fixtures need more to reach these cases. `FirstFight` builds the Map graph with one wave of one enemy. A cooldown test needs the fight to last several hero turns, so I will pass a wave count through `Fight` and `Scenes` down to `FirstFight` and build that many waves of the same enemy. `Scenes` has to unlock Melee training alongside Defense and Agility, since Melee is what puts the weapon special on Skill1. I also raise the hero's Defense by 10 so the hero probably outlasts a five-wave MoskitoRed fight and the loop is not cut short by a loss.

The new cooldown test starts a five-wave fight and presses Q at the hero's first turn. It checks that the controller's private `queue` holds exactly WeaponSpecial. The loop then holds the left button through enemy turns and fires the anims' action events so the round moves forward. It detects the moment the hero starts acting. On the first such turn it asserts that the current action id contains "Special". On each one it presses Q again. The loop stops once the queue fills again or the combat ends. The assertions pin the number of hero turns to `WeaponSpecialCooldown()` and the queue to exactly one WeaponSpecial. An off-by-one in the counter would fail the turn count, and a special that never cools down would end the fight with the wrong count.

The endless test already walks from the town's boat into a fight, so I will turn that walk into an `Endless(stage)` helper. It sets `StageIndex` and `StageIndexNew` to the given stage before the town is entered again, clicks Play, and then clicks Confirm, because the prefab's Play button is the popup's confirm and that is what closes it. It asserts that no popup is still running once the hero acts, and that the combat ended. The existing test then calls `Endless(0)` and checks for stage 1 and a leaderboard best of 1, instead of reading the starting stage back out of the state.

The new Soph test runs `Endless(30)`. The helper already requires that the fight ends. The test then checks that the stage data's environment is Volcano and that the last wave is exactly Soph. Together these fix the every-thirtieth rule and the reverb entry in place. One edge case still needs a look: whether setting `StageIndexNew` alongside `StageIndex` is really what a profile that has seen the stage holds, so that the popup offers that stage and not 0.